When extending expiring cards fails with an HTTP error whose response body is not JSON (for example an HTML error page or an empty body), the user sees nothing at all. Any such failure should show an error message, so the user knows the extension did not happen.

In the Extend flow of ViewExpiringCardsViewModel, the catch for FlurlHttpException checks the response body with GlobalContext.IsValidJson. Only when the body parses does it deserialize into an ExpandoObject and show the server's message in a DXMessageBox. When the body is not JSON, the if simply has no other branch, so the exception is swallowed. The existing comment even states this. A proxy error page, a gateway timeout or an empty 500 leaves the user thinking the extension worked.

I'll add an else branch that shows a DXMessageBox with the text from GlobalContext.HandleException, passing the exception plus nameof(ViewExpiringCardsViewModel) and nameof(Extend). It uses the same Error caption and icon as the JSON branch. That presumably matches how the general Exception catch reports errors, though I should check what HandleException returns and whether it logs. The JSON branch stays unchanged, and the comment needs updating to describe the new behavior.

A test should confirm that a non-JSON error response shows exactly one error box and that a JSON error still shows the server message.